The PDF report code for infrared images is cluttered with explicit casts. Header temperatures such as ambient (`Env`) and reflected (`Ref_Temp`) are forced to `int` before being converted to the chosen unit. The picture box and its image library are repeatedly cast to concrete types just to read rectangle max/min temperatures, the show-max/min flags, or to set the temperature unit. This makes the report builders hard to read and ties them to concrete classes. If those header fields ever hold fractional values, the `int` cast also drops them silently. I want the report code to use these values directly, with the printed report otherwise unchanged.

The report builder currently fills the info table and the advanced point, line and rectangle tables from several sources. For the header temperatures it calls `Templates.GetTemp((int)irHeader.Env)` and `Templates.GetTemp((int)irHeader.Ref_Temp)`. For the rectangle extremes it casts `irPictureBoxLibrary1.IRImageLibrary` to `IRMeterLibrary.Irimage_data` before reading `RectMaxTemp` and `RectMinTemp`. For `ShowRectMaxTemp`, `ShowRectMinTemp` and `IrTempType` it casts `irPictureBoxLibrary1` to `IRImageView.BaseEditView`. Each cast says the code doesn't trust the declared type, and each one is a place that breaks if the concrete class changes.

I plan to drop the casts and let the compiler bind directly. For the picture box and the image library, this depends on the declared types already exposing those members. The sibling report files make the same assumption when they read `pic.IRImageLibrary.IRHeader` and `FilePara` with no cast. So the members are probably reachable through the declared type, or are being made so in the same set of edits. I still need to build and confirm that nothing resolves to a different member with the same name. Setting `IrTempType` through the un-cast reference must reach the same property as before, otherwise the unit shown in the exported image could change.

The `(int)` casts need more care, because removing them is not purely cosmetic. If `Env` and `Ref_Temp` are already integer-typed, nothing changes. If they are floating-point, `GetTemp` now receives the value with its fraction kept, and the "0.#" formatting may show a tenth that was truncated before. That would be a small fix rather than a regression. I still need to check the field types and which `GetTemp` overload gets chosen. I also want to make sure no overload does something different for an int than for a float.

I prefer a uniform cleanup over a local helper that hides the casts, because a helper would keep the coupling to the concrete types. The same `(int)` pattern appears in the point, line, rectangle and point-to-point tables in this file. It also appears in the other report builders, where `header`, `mIRHeader` and `sHeader` feed `GetTemp`, and where `(float)header.Dist` and `((Rectangle)table).Width` casts are being removed too. Fixing only some of these sites would leave reports inconsistent, so every site where these values are formatted has to change.

The edge cases are few. The `Env == 0` check that prints "-" stays as it is, and so does the fallback to `cell_null` when the max/min flags are off. The `ToString("0.#")` formatting and the `Templates.TempUnit` suffix are also unchanged. Only the value passed to `GetTemp` can differ, and only when a header field has a fractional part.

A test should export a report for an image whose header has non-zero ambient and reflected temperatures. It should cover each of °C, °F and K, and check that the printed values match `GetTemp` applied to the raw header fields. It should also cover the case where `ShowRectMaxTemp` and `ShowRectMinTemp` are true and the case where they are false, so the max/min cells appear or stay empty as expected. Finally, it should confirm that the image is rendered in the unit selected through `IrTempType`.